When the ODU is on Modbus TCP, the monitor refresh stops partway through. An area with no parameter group throws, and the error aborts the whole pass, so the areas after it never update. Areas without a group should be skipped, and every other area should still refresh.

Right now the refresh loop goes through the areas. For each one it selects rows from oduParamList with the visible and protocolVersion filter, then reads oduDataGroup[item.Key] and hands the result to OduDataLoad. The existing comment explains the risk. LoadParamListOrigin fills oduDataGroup only when the protocol is not Modbus TCP. So under Modbus TCP the indexer throws for an area with no group, and the outer catch ends the entire refresh. That also hides data for areas that do have groups.

I'll check oduDataGroup.ContainsKey(item.Key) and continue when the key is missing. Catching the error for each area would also work, but it hides real failures, and a missing group is an expected state, not an error. The row select still runs before the check. That is harmless but wasteful. I'll update the comment to match. A test should use a Modbus TCP setup, or an oduDataGroup that is missing one area, and assert that the other areas still load.